The simple XML highlighting rule does not colour tags that carry attributes. A tag like `<node name="x">` is left unstyled, while bare tags like `<node>` or `</node>` work. Tag names, attribute names and values should be coloured for ordinary XML with space-separated attributes.

SimpleXmlRule's pattern captures the opening bracket, then a greedy tag name with [A-z0-9_]*, then any number of attribute groups, then the closing bracket. The attribute group starts directly with the attribute name and never consumes whitespace before that name. In real markup there is always a space between the tag name and the first attribute, and between attributes. So after the name the engine sees a space, the attribute group cannot start, and (\/?\>) cannot match a space either. The whole tag fails to match. The only way the attribute group could match is by backtracking into the tag name and splitting it, which gives wrong groups.

I require \s+ at the start of each repeated attribute group. This consumes the separator and anchors the attribute name after real whitespace. It also handles tabs and runs of spaces.

The five styles still pair with the same five capture groups in order, so nothing else in the rule needs to change. Navigation stays off.

A test should check that `<node a="1" b="2">` matches and that its groups land on the right styles. It should also confirm that `<node>`, `</node>` and `<node/>` still match as before.